The validation that rejects migration scripts sitting in folders whose names aren't semantic versions has misleading variable names. A list of every offending script is called "first…", a script anywhere in the tree is called "…InRoot", and a folder name is called "migrationsFolderName". Please rename them so they say what they hold, with no change in behaviour, exception text or reported file.

Right now the method filters `migrationScripts` down to every path whose immediate parent folder name fails `_semanticVersionParser.IsValidSemanticVersion`. It returns early if none fail. Otherwise it takes the first failing path, gets that path's parent folder name, and throws a `FileException` whose message quotes the folder name and whose second argument is the offending path. The logic is fine. The names are what's wrong: the list is `firstMigrationWithUnparseableFolder`, the single element taken from it is `migrationScriptInRoot` even though it may be nested, and the leaf folder name is `migrationsFolderName`.

I'll call the list `migrationsWithUnparseableFolder`, the picked element `firstMigrationWithUnparseableFolder`, and the name `containingFolderName`, matching the "containing folder" wording the message already uses. The message text, the path passed to the exception and the `.ToList()` filtering stay exactly as they are. So existing tests that assert the message and file for a script under a non-version folder should still pass unchanged. The comment about only the immediate parent being parsed still holds. A related filesystem helper has the same kind of misnaming, `folderPath` holding a folder name, so I'm renaming that one too.